When storage is configured with a non-default partition interval, the repositories that get created still use the default interval. Their internal partitioning then disagrees with the interval used to compute the partition key. Repositories should honour the configured interval so partitions line up consistently.

The lookup code computes the partition's ISO interval from `forTimeStamp` and `_partitionInterval`, which defaults to "1M". When no cached repository matches, it calls `GetRepository`. That method passes `DefaultPartitionInterval` to the `SqliteRepository` constructor instead of the configured field. The existing comment even admits the mismatch. With any setting other than the default, the key used to find or register a repository describes one interval, while the repository itself partitions by another. That likely causes misplaced data or repeated cache misses.

The fix is to hand `_partitionInterval` to the constructor and rewrite the comment to say both sides now use the same interval. I prefer this over computing the key with the default, because then the setting would do nothing. With the default configuration, behaviour is unchanged. I still need to check whether `DefaultPartitionInterval` has other uses. A test should configure something like a non-"1M" interval and assert that the created repository's interval, and the partition it files a timestamp under, match that setting.